The exam tests (radiology, office equipment, prescription and receipt) all seed the random generator with 28 before building the hospital, and they share database state with every other test. Their outcome can therefore depend on which tests ran first, and a patient with the wanted diagnosis may take a long time to appear. When something breaks, each test spins for a budget of 6000 before failing. I want each scenario reproducible on its own, whatever runs before it, and a tight budget per scenario so a regression fails fast. The surgery variant tests need the same treatment.

Today each exam scenario calls UnityEngine.Random.InitState(28) and then StartWithOffice(), which calls PatientVisitTests.StartWithClinic(out doctor) before building internal medicine's office, waiting room and doctor. RunUntilTreated then steps the game at the fastest speed through EngineLoop.RunUntil until a patient with the named diagnosis is treated, with a limit of 6000 in all three tests. The [Fact] methods hand the scenario to SandboxTests.RunLogged directly.

The weak point is where the seed is set and what it governs. Seeding at the top of the scenario fixes the stream only if nothing earlier in the process consumed random numbers or changed shared data the scenario reads. The tests also run against the same database as every other test, so anything another test mutates there can leak in. The same seed of 28 for three different scenarios is also a coincidence of copying, not a choice: nothing says 28 makes a pulmonary embolism or an angina patient arrive soon, which is probably why the budgets had to be as large as 6000.

I want the seed to become a parameter of StartWithOffice, forwarded to StartWithClinic, so the clinic setup owns the seeding at the point where it matters and the scenario no longer calls InitState itself. StartWithClinic has to accept that seed, so that helper changes too, and every other caller of it needs a look. Each scenario then gets its own seed, picked so its patient shows up quickly: 4 for radiology, 28 for the office, 2 for treatments. With those seeds the limits can drop to 4000, 2000 and 700, which still leave room but make a hang fail far sooner. I also wrap each RunLogged call in DatabaseTests.Isolated so database changes stay inside one test and cannot reach the next. I could instead reset the database by hand at the end of each scenario, but a wrapper is harder to forget and also covers the case where an assertion throws partway through.

The payment wait inside the file also uses EngineLoop.RunUntil. I switch it to SandboxTests.RunUntil so every wait in these tests goes through the same sandbox helper. Its exact behaviour next to EngineLoop's still needs a check so the condition and the limit mean the same thing. The surgery variant tests get the same isolation and get reseeded where their old seed was tuned for the old setup: the arm fracture moves to 5, hemorrhoid ligation to 6, and their shared wait drops from 20000 to 3000.

Edge cases: a seed that suits the isolated, freshly seeded run may not suit a run where the seed is applied somewhere else. So the seeds have to be chosen after the seeding moves into StartWithClinic, not carried over. The tighter budgets leave less slack if simulation timing shifts later. Someone will have to retune them then rather than silently raise them back. The payment assertion compares GetInsurancePayment(true) with the income counted during the wait, and it has to hold under the new helper as well.

The tests themselves should pin down what they already assert: the right examinations in order, the diagnosis matching the named condition, the payment equal to the insurance payment, and for treatments the prescription and receipt in the procedure queue. Each should pass alone, in any order, and in a full run, within its new limit.